The manager code refers to the source type and source category enums by their bare names, `SourceType` and `SourceCategory`. These bare names are fragile. The same identifiers are probably also used for other things in reach of this code, such as members or types elsewhere in the project. Once another symbol with one of these names becomes visible, the switches and assignments either stop compiling or bind to the wrong thing.

Every reference in the manager files should point unambiguously at the manager's own enums. Runtime behaviour must not change in any way.

Right now this file uses bare `SourceType.X` and `SourceCategory.X` everywhere. That covers the HDMI-only switch that checks `GetHdmiPortIndex` against `numOfHdmi`, the fallback to `SourceCategory.None.ToString()` when the device type is empty, and the mso config parsing that maps "TV", "HDMI1" to "HDMI8", "AV" and "COMP" onto enum values with `Undefined` as the default and error result. It also covers the switch that builds a source ID, which appends the unique key for USB, PTP, DLNA, RVU and WIDI and handles the AV, COMP and HDMI group separately. All of these depend on simple-name lookup landing on the enums declared in the `Tizen.TV.Service.CoBA.Core.Manager` namespace.

That lookup is the weak point. A lot of code in this area also has members literally called `SourceType` and `SourceCategory`, for example the properties on `SourceInfo` that the USB initializer assigns with `SourceType = SourceType.USB`. If a class gains a member, or a new type becomes visible, carrying one of those names, the bare name inside that scope probably resolves to the newcomer rather than the enum. I want the references to say which one they mean, so that they no longer depend on whatever else is in scope.

I'm qualifying them as `Manager.SourceType` and `Manager.SourceCategory`. From inside the namespace, `Manager` resolves up to the enclosing namespace segment, so this names the enum's namespace directly without the full dotted path. I considered `global::Tizen.TV.Service.CoBA.Core.Manager.SourceType`, but that is very long for dozens of case labels. A using alias per file is another option, but it adds yet another name that could collide. The short prefix is readable and consistent across files. One thing still needs a look: whether anything in the namespace is itself a type or member called `Manager`. That would capture the prefix and break it.

This is mechanical, but it has to be complete. Any bare reference I miss is exactly the one that will mis-bind later. So I'll sweep every file in this namespace, not just this one. That includes the source-list builder that switches on `source.SourceType` and compares `SourceCategory.PC`, the HDMI port-config helpers mapping HDMI1 to HDMI8 to config keys, and the category-to-`DeviceType` mapping. The enum values themselves, the ordering of cases, fall-through groupings and the comment explaining the AV1/COMP1 mapping all stay as they are. Property names like `sourceInfo.SourceType` are member accesses and are left untouched.

Edge cases are mostly about not altering meaning. `Manager.SourceCategory.None.ToString()` must still produce the same string, which it will because it is the same enum value. The `Undefined` assignments on unset config and in the catch block stay identical in effect. Nothing about switch exhaustiveness changes, since no case is added or dropped.

For verification, the build compiling cleanly is the first check. The useful tests pin behaviour, not syntax. The mso config parser should still map "AV" to AV1, "COMP" to COMP1, an unknown string to Undefined, and an empty config to Undefined with a false return. The HDMI switch should still accept only ports within `1 <= PortIndex <= numOfHdmi`. Source IDs should still append the unique key for USB, PTP, DLNA, RVU and WIDI. An empty device type should still become the string for `None`.